The coordinator's app-update and reconnect helpers are out of step with the shared update model. They use state names the rest of the service no longer uses for candidates, authenticity, and installation progress. They also reference two unclear members, `lb` and `ld`, in place of the coordinator's time provider and install manager. As a result, rediscovering an update can drop a verification failure. Installation progress and handoff detection key off the wrong stages. Status timestamps do not come from the injected clock. The helpers should use the current model so that update status and reconnect messages stay consistent and testable.

Today the candidate discovery path decides whether to keep the existing state when the same candidate is seen again. It keeps it only when the previous state is `BlockedInUse` or `Failed` and the stored candidate ID matches. A fresh candidate is otherwise marked `Required` or `Available` depending on `Mandatory`. `BuildCandidateUpdate` defaults its authenticity argument to `SignatureRequired`. `GetPublicAppUpdateInstallation` exposes the installation only while it is `VerifyingHelper` or `Installing`. The handoff check asks `ld` for an active authorization and otherwise looks for `StartingHelper`. The reconnect and logout status builders stamp `LastUpdatedUtc` from `lb.GetUtcNow()`. The names `ld` and `lb` are unclear and do not match the fields this partial class should be using.

The install-completion partial now builds failed updates as `VerificationFailed`. It treats `NotChecked` as the "nothing was determined" authenticity value and maps it to `UntrustedPublicKey` on failure. The check path compares against `RequiredUpdateAvailable`, `UpToDate`, `Downloading` and `ReadyToInstall`. This file has to speak the same vocabulary, or the preservation rule and the public snapshots quietly stop matching anything. The state worth preserving on rediscovery is a verification failure for the same candidate ID. Re-running a check must not erase the fact that the downloaded file failed verification. So the preserve condition narrows to `VerificationFailed`. Mandatory candidates become `RequiredUpdateAvailable` and others `UpdateAvailable`. The default authenticity becomes `NotChecked`, since a freshly built candidate has not been examined yet.

For installation, the public view should show the stages a user can actually watch, `Launching` and `Starting`. The handoff guard should consider an installation `Authorized` as in flight, so a new check is refused while the authorization is outstanding. It also asks `_appUpdateInstallManager` directly, keeping the null-conditional so a coordinator built without an install manager still works. I could have kept the older stage names and translated them elsewhere. But the other partials already compare against the new names, and a translation layer would just be a second place to get wrong.

The timestamp fix is mechanical. All five status builders use `_timeProvider.GetUtcNow()`, so tests with a fake clock see deterministic values. The message text in those builders stays as it is.

On edge cases, the preserve rule still requires both the same candidate and a matching `CandidateId`. A different candidate resets to an available state even after a failure, which is what I want. A candidate already `Downloading` or `ReadyToInstall` is probably handled by the check path before discovery runs, and I'll confirm that rather than duplicate it here. I also need to look at the installation states `Succeeded` and any failed state. These are not public and do not count as handoff, which matches the completion path clearing or replacing the installation.

Tests should pin down several behaviours. Rediscovering the same candidate after a `VerificationFailed` keeps that state and its authenticity. A new candidate ID resets to `UpdateAvailable` or `RequiredUpdateAvailable` according to `Mandatory`. The public installation is non-null only for `Launching` and `Starting`. Handoff is active when the manager reports an active authorization or the installation is `Authorized`, and a check in that window returns the install-in-progress error. Reconnect and logout snapshots carry the fake clock's time.